The logging formatters contain needless clutter: a redundant using of the file's own namespace, a clumsy two-variable pattern for locating the `|` delimiter in the ternary formatter, and a bare 10000 for ticks-to-milliseconds. Tidy these so the code reads clearly while behaviour stays exactly the same.

`TernaryLogFormatter.Format` matches `format?.IndexOf('|')` into `loggingActionDelimiter` and then assigns it into a separately declared `ternaryActionDelimiter` inside the condition, only so it can check `> 0`. A single property pattern binding `ternaryActionDelimiter` and testing `> 0` in the same `if` does the same thing. A null format, no pipe (-1) and a leading pipe (0) all still fail the test, and `format[..ternaryActionDelimiter]` keeps the same index. The file also opens with `using Google.Play.Games.Logging;` even though it is already in that namespace, so that line can go.

In `TimeSpanLogFormatter`, the millisecond branch divides `totalTicks` by the literal 10000. `TimeSpan.TicksPerMillisecond` has the same value and says what it means. The integer division and the `>= 1000000 || == 0` guard stay the same. Along the same lines, `LoggerFormatter` gets the needless nullable dropped from `_piiPattern`, along with its `?.` and the `(object?)` cast. Tests should pin down the ternary choice for true and false, plus no pipe, a leading pipe and a null format, and the millisecond output at 0 and at 1000000 ticks.